The payslip "my inquiry" form class, RALRANORPayslip_MyInquiry, has no typed members for its pay cycle and worker data sources or for its year, month and "inquiry for whom" controls. Code in the form cannot refer to them directly. It should be able to reach them as other forms in the module do.

Right now RALRANORPayslip_MyInquiry holds only its generated static id fields and the like. Nothing in the class points at the SDSPayCycleInfoView or HcmWorker data sources, or at the Years, Months and InquiryForWhom controls. Any form logic that filters payslips by year, month, or whose payslip it is has no typed reference to use. The same gap is probably being filled across a set of related inquiry and list-page forms, each gaining members, mostly private, for its data sources and often its key controls. I'll follow that pattern and add private fields typed to the nested data source and control classes. I'll name them with the `_ds` suffix for data sources and descriptive names for the controls.

Declaring the fields alone does not populate them. Where they get assigned during form initialization still needs checking, as does whether the nested types SDSPayCycleInfoView_DataSource, HcmWorker_DataSource, Years, Months and InquiryForWhom exist under those exact names. A test should open the form and confirm each field is non-null and bound to the matching data source or control.